When a third player joins a game already in progress in quick mode, the screens disagree about whose turn follows player 2. Earlier players wrap back to player 1, while the newcomer expects its own turn. Every screen should hand the next turn to the new player.

The turn managers keep a totalPlayers count that is probably filled once at Start. RPC_IncrementTurn bumps turnNumber and wraps it back to 1 once it passes totalPlayers. A client that started with two players therefore wraps turn 3 to 1, while a client that joins later counts three and waits for turn 3. I want every client to wrap the same way, so I will recount from PhotonNetwork.PlayerList.Length inside RPC_IncrementTurn itself, in both GameManager and CarGameManager. I could instead refresh the count in a join callback, but recounting at the moment of wrapping is simpler and also covers a player who leaves.

The quick-start tests get a matching case. For quick mode, the test has a roll once, then c joins and reaches the CarGame scene, then b rolls. After that, a clicking roll must see "Its Player 3 Turn", and c's own roll must go through. I still need to check that the joiner receives the current turnNumber correctly.